The wall elevation and section drawings still refer to enum names that the shared model types no longer use: the old opening types, the dimension kinds `AUSSENMASS_GESAMT` and `Aligned`, the slab bearing values, and the mat kind. These references need to move to the current names so the drawing code builds against the model again. Every wall dimension should be a `Linear` dimension. Circular openings, whose height field cannot be edited, should still get a vertical dimension in the wall view even when their `Hoehe` is zero.

The wall-view code builds its `MassLinie` objects with `DimensionType.AUSSENMASS_GESAMT`. This covers the overall bottom dimension and the right-hand vertical chain for the lower slab, the wall height and the upper slab. The chain dimensions for branch walls and slots in the related file use `DimensionType.Aligned`. The opening code compares against `WandAussparung.Typ.Rechteck`, `Kreis` and `Fuellung`, and the section code uses the old `DeckenLager` and `MattenArt` spellings. The model now uses other spellings: `RECHTECK`/`KREIS`, `Durchlaufend`/`EndLagerVorne`/`EndLagerHinten`/`None`, `SPEZIALMATTE` and `DimensionType.Linear`. These call sites have to follow those names. Every dimension here is drawn between points that share either x or y, so `Linear` describes all of them. I map each old dimension kind to `Linear` and don't look for separate replacements.

The opening-dimension condition needs more thought than the rest. It currently grants a vertical dimension when `wA.Hoehe > 0` or when the type is `Fuellung`. The grid controller disables the height row for a circle and lets only `Breite` be edited, so a circle's `Hoehe` can probably be zero. Under the current rule such a circle would lose its vertical dimension. I change the exception to `Typ.KREIS`, so a positive height or a circle qualifies. A zero-height rectangle gets no vertical dimension. The comment above the condition still names Fuellung and needs updating to match.

The left/right split stays as it is. Centres past half the wall length go right, and centres at exactly half go left. A test should cover a zero-height circle exactly at mid-wall and one just past it, and check which side each lands on. It should also check that a zero-height rectangle gets no vertical dimension, and that every `MassLinie` the wall and chain dimension routines produce is `Linear`. Whether any remaining files still use the old enum names needs a separate check.